When the test-complete step comes back in the None ready state, the files left open in the working and source folders are not closed. Only Ko triggers that cleanup today. Cleanup should happen on None instead, the same way in every assigned unit, so stray open documents don't interfere with later runs.

When the returned ReadyState is not Ok, the code checks whether it equals EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders with the working folder and the source folder. If that close is not Ok, the close's state is returned; otherwise the original state is returned. Any other non-Ok state skips the cleanup. The state that should lead to cleanup is None, not Ko, so the check is keyed to the wrong enum value. I will change only the compared value. I could widen the test to any non-Ok state, but the comment says the other non-Ready states must return untouched, so I keep the test narrow. The precedence of the close's own failure over the original state stays as it is.

Ko will no longer trigger a close. That is a deliberate behaviour change for that value. The same comparison sits in the sibling assigned units (AU3x8104, AU3x8210, AU3x8311 and others), so all of them move together to stay consistent. A test should check four things:
- None calls the close and returns None when the close succeeds.
- A failing close returns the close's state.
- Ko and other non-Ok states skip the close.
- Ok still bypasses the whole block.